The Zusi TCP connection code fails in ways that are hard to diagnose. The server mode swallows every exception without a trace, and it cannot listen when the host name resolves to an IPv6 address first. On the read side, a peer that closes partway through a four-byte length prefix is not treated as a closed connection. Also, when processing a packet reports that reading should stop, the loop carries on. I want failures logged, both address families supported, and a clean end of reading in these cases.

In `Listen`, the socket is always created for `AddressFamily.InterNetwork`, but the endpoint uses `ipHost.AddressList[0]`. That can be an IPv6 address, and then binding fails. That exception, like any other, lands in an empty `catch`, so the listener stops with no explanation. I will create the socket with `ipAddr.AddressFamily` so it always matches the endpoint. I will also log the exception message through `LOGGER.Error`, which the class probably already uses elsewhere, instead of dropping it. Picking an IPv4 entry from the address list would be another option, but following the resolved address is simpler and doesn't silently ignore IPv6.

The length-prefix loop adds each `Receive` result to `read` and breaks only when `read == 0`. A close before any byte arrives is caught. But if one to three bytes have arrived and the peer then closes, `Receive` returns 0, `read` stays unchanged, and the check never fires. The comment already admits this path isn't handled. I will check each individual `Receive` result for zero before adding it. After the loop I will treat `read < 4` as the peer closing, setting `DoRead = false` and calling `SocketClosedFormOtherEndPoint()`. That covers both a close before any byte and a close partway through the prefix.

Finally, the read loop ignores the return value of `Read2`. I will break out of the loop when it returns false, so a packet handler can end reading. I should check every path in `Read2` that returns false to make sure none of them were meant to keep the connection alive.

Tests should cover these cases:
- A peer that sends two bytes and closes; the close handler should be triggered once.
- A peer that closes immediately.
- A normal four-byte prefix.
- Listening on a name that resolves to IPv6.
- A `Read2` false result ending the loop.